Two menu problems need fixing. On the truck paint screen, pressing Validate without choosing a swatch should keep the colour on screen. Today it may not. For route 5, whose distribution truck is stored under the TruckDColor keys, a restored colour should survive Validate, and a newly picked swatch should be saved under those same keys. Separately, a background slider given the marker value -2 should show its first picture at once, just as it does at -1. Today it waits a full interval with nothing shown. Saved paint and menu backdrops should behave the same on every route.

In MenusManager, the validate branch of the paint screen only sets TruckColor inside the swatch switch. If the player validates without touching a swatch, whatever TruckColor held before is what gets written, not the colour the sprite displays. Setting TruckColor from _TruckSprite.color once the switch is done covers every case, including a colour restored from PlayerPrefs. The key lookup switch lists cases up to 4, with case 4 mapping to "TruckDColor". Route 5 probably reaches that switch with a value outside the listed cases, so no key is chosen. Folding a default into case 4 sends any unlisted value to the distribution truck keys. I still need to check which index route 5 actually passes.

BackGroundSlider.Start treats only exactly -1 as "nothing shown yet". The marker -2 therefore falls into the branch that adds Time.deltaTime, and the first picture only arrives after a whole interval. Changing the test to _currentBackGround >= 0 catches every negative marker. Start must then also reset the value to -1. Otherwise Update would advance from -2 and pick the wrong first index. Adding -2 as a second equality check would leave the same trap for any other negative value.

The route 5 test saves progress for routes 102 and 105 and pre-sets TruckDColorB to 1 and TruckDColorR to 0. It opens route 5's custom panel and checks that the distribution sprite shows blue. It then validates with no swatch and expects 0, 0, 1 stored. After picking Color2 and validating, it expects 0, 1, 0. The slider test sets -2 on a fresh two-picture slider and checks that the first picture is fully visible after about one second.